When a turret enters a horizontal wind field and the wind changes its velocity, the X position freeze is supposed to be released. Instead it is toggled, so a turret whose X was already unfrozen gets frozen again and stops moving in the wind. Entering the wind should always leave X free.

On entering a wind field, Turret records the rigidbody velocity, runs CheckWindField, and if the velocity changed and the wind direction is RIGHT or LEFT, it flips FreezePositionX with an XOR. The comment even admits it toggles rather than clears. The intent is only to free horizontal movement. If the flag is already off, because the turret was in another horizontal wind or something else released it, the XOR sets it, and the turret gets pinned in X at the exact moment wind should push it.

The fix is to clear the bit by AND-ing with its complement. That is idempotent and leaves the other constraint bits alone. I keep the outer velocity-changed condition and the redundant inner check as they are, and update the comment. I should check that the exit handler probably still sets the freeze back where it needs to. A test should enter two overlapping horizontal winds in turn and confirm X stays unfrozen after each one.